The test window can only build PDFs whose pages all have the same size, so nothing covers signing a document that mixes portrait and landscape pages. Tests need a document whose last page has a different size, to check that fields and stamps on each page follow that page's own preview.

Today the Window fixture writes `pages` pages in a loop, calling `NewPage` and adding a large "Page i" paragraph to each. It never sets a page size, so every page takes the document's starting size, probably Letter, since the existing assertions assume 792 points of height. The app currently scales all stamps with the factors of whatever page was last previewed. To expose that, I need a document where a later page is, for example, Letter rotated. I'll add an optional last-page rectangle that defaults to null, so every existing caller still gets Letter pages.

In iTextSharp, `SetPageSize` only takes effect on the next `NewPage`, so I call it before `NewPage` on every pass. Each page gets Letter, except the final one when a size is given, and I set Letter explicitly rather than rely on the starting size. The tests should pin two things. A stored field on the landscape second page should keep its location. Each page's stamp should be scaled and offset by that page's own fit-to-preview ratio.